Reading the service registration info fails in two ways. When it comes from a fixed-size, zero-padded memory region, the trailing NUL bytes break JSON parsing. When the global location is denied rather than missing, loading throws instead of using the local location. The client should still find its connection points in both cases.

Today `ServiceRegInfo.Deserialize` decodes the whole byte array as UTF-8 and hands it to `JsonSerializer`. A region that is mostly zeros after the JSON yields a string with a long run of '\0' characters, and the serializer rejects that trailing content. The fix that fits best is to trim trailing '\0' after decoding. Scanning for the first zero byte would also work, but trimming is the smallest change, and JSON text itself never contains a raw NUL. The test should build a 65536-byte zero-filled buffer with the JSON at the start and assert that the single connection point's Protocol and Url come back.

The loader only falls back from `glbPath` to `locPath` on `FileNotFoundException`. A global location the process may not open raises `UnauthorizedAccessException`, which escapes instead. I'll catch both with an exception filter so any other error still propagates. The similar catch around the memory-mapped read in the other service needs the same treatment, and its trace message should say the data is missing or inaccessible.